The Answer button on the Outlook 2003 explorer toolbar does nothing when it is clicked. The same is true for the other command bar buttons. Clicking a toolbar button should reach the add-in's click handling. Once the button is torn down, it should stop raising that handling.

Right now, Initialize creates the Answer CommandBarButton and sets its Tag, its Style and its picture and mask. Nothing subscribes to the button's Click event, so a click never reaches ButtonClicked. Deinitialize checks that this.button is not null, calls base.Deinitialize() and then sets the field to null. It never unhooks anything. The fix is to attach ButtonClicked to button.Click right after the Tag is assigned, while we still hold the concrete button reference. The matching detach goes in Deinitialize, inside the existing null check and before base.Deinitialize(). That way a second Deinitialize call stays harmless and cannot unsubscribe twice.

I'm wiring this per item rather than somewhere more central because each item owns its own button field. The ParkRetrieve, CallHistory, CallStatus, PresenceSettings and inspector items need the same pair. The items that follow a manager event get that subscription paired up as well. A test should check that a click triggers the handler exactly once, and that no handler runs after Deinitialize.